When a ScaleToDevice component has no entry for the current screen ratio, its child texts do not keep their base font size. A label set up only for wide screens should show its text at the kept base size on a 4:3 screen.

Today the font pass in ScaleToDevice sets each text's fontSize to the floor of the keeper's FontSize times m_ScreenRatioTransformsDictionary[ScreenRatio].m_FontScale. It reads the dictionary directly with the current ratio. When the ratio has no entry, that lookup probably throws, or gives no usable scale, so the text never gets its base size. A component built for 16:9 alone then breaks on a 4:3 device. The fix is to get the scale through a FontScale value that returns 1 when the ratio has no entry and the entry's m_FontScale when it has one. The rounding stays Mathf.FloorToInt, so 30 at 0.9 still gives 27. A neutral scale is better than skipping the text. Skipping would leave whatever size the TextMesh had before, not the keeper's base size.

The position handling below has a related comment: a missing entry yields an all-zero transform. That path still needs a look. The test resets the engine, gives the label only an iPhone_16_9 entry on a 4:3 screen, and adds a TextMesh child with a keeper FontSize of 30. After one frame it asserts that fontSize is exactly 30.